The wing and pet upgrade test only checks that a request goes out and that a success box appears. It never checks what players actually see: the success rate before an upgrade, the lucky value gained from the server's answer, and the raised rate afterwards. It also tangles the crystal confirmation with the keep-upgrading loop, so it cannot show that a non-success answer keeps upgrading without asking again. The test should pin down the visible result of both the item-paid wing upgrade and the crystal-paid pet upgrade, and show the loop running until an answer reports success.

The current test starts on the pet tab, where the upgrade needs three Phoenix Feathers and arthur has two. It confirms the crystal prompt once, runs twenty frames, and requires more than one CMD_MIRACLE_WING_UPGRADECS with m_bType 1, m_bCurr 1, m_wMerit 20. Only then does it set m_bResult to 7 and check for "Keep upgrading". After that it switches back to the wing page and checks the names and a bare "succBox". None of the checks read rationText or any notification. A regression that drops the lucky value display, or that shows a stale rate after the answer, would go unnoticed.

I want the test to follow the order a player sees. The wing page is open on entry, so I start there, with no tab click. I check "Angel Wing" and "Phoenix Wing", a rationText of "30.00%" before the upgrade, and the request with m_bType 0, m_bCurr 2, m_wMerit 30. Then I check the "Notify: Lucky value +15" line. I also check that succBox is followed directly by a rationText of "45.00%". Matching the newline and indentation together ties the new rate to the success box and not to some other label in the tree.

Next I go back out through B + "WingUpgradeUI" and click the tab to reach the pet page. The pet path keeps its original setup: the crystal prompt, the checkbox, and OnYes. I only need five frames and a tree dump now. I check the Life descriptions, a starting rate of "20.00%", and the prompt text. I also check the crystal-paid request, "Lucky value +25", and the same "45.00%" after succBox. The old check wanted exactly one prompt across twenty frames of repeated requests. Here a plain Contains is enough, because repetition gets its own section.

That last section is about the loop. I set m_bResult to 0, send OnConUpgrade on the pet again, and run twenty frames. I then require that no MsgBox appears at all, since the player already confirmed crystal payment, and that the m_bType 1 request appears at least three times. Then I switch the answer to 7 and check for the "Keep upgrading" button text. A further ten frames must send no more requests. I choose 0 as the non-success value because it is a plain non-success answer. It probably matches how the client treats anything other than the success code, though that mapping still needs a look in the upgrade view's answer handler.

One edge case is how the fake server's state carries over. GameServer.World keeps m_bResult between Play calls. The first two sections depend on the default answer producing a lucky gain and a succBox, so they have to run before I overwrite the result. Another is that the crystal confirmation appears to persist for the session. The no-MsgBox check relies on that, so if the dialog ever re-prompts per request, this test will show it.

No production code should need to change for this. Only the test method changes, and I rename it so the name says the results are shown. If the rationText values or notify strings do not come out as expected, I will look at the upgrade view's response handling before adjusting the numbers.